The community widget's non-forum tabs create their browser options with parameter names that the browser options record no longer uses, so the widget does not build. These tabs should again open their pages in the embedded browser and still identify the widget as their source and "Community" as their scenario.

In CommunityWidget, each tab's browser is built one of two ways. Stock forum tabs go through GalvaRiaStockForumHost.CreateBrowserOptions. Every other tab constructs GalvaRiaBrowserOptions directly, passing the URL and title positionally and then OwnerSource and HostRole as named arguments. Judging by the other widgets that are moving to the same names, the options record now probably calls those two parameters Source and Scenario. The forum host already passes source and "StockForum" in those positions. That leaves the non-forum branch as the one call that still uses names which no longer exist.

The fix is to rename the two named arguments and keep their values: nameof(CommunityWidget) and "Community". I could switch to positional arguments the way the forum host does, but named ones match the neighbouring widgets and survive any future reordering of the parameters. A useful test builds a non-forum tab and asserts that the options carry Source = CommunityWidget and Scenario = Community.